The taxonomy loader subclasses are hard to read and maintain. In CostRecordSet, the overridable steps for loading the taxonomy, building relations, returning the extra mapping table, resolving decimals and formatting a fact value carry opaque names. ConsolidatedRules and InstanceValidator use different names for the same steps. The exclusion lists that decide which elements and groups a report takes are also opaque two- or three-letter fields. I want one meaningful name for each shared step across the base class, its subclasses and every caller, and descriptive names for the exclusion lists. Behaviour must stay exactly the same.

CostRecordSet derives from TaxonomyLoader and overrides a handful of virtual steps. The first step adds a default fact record and remembers its row number. The next builds relations, with a flag for text files. Another returns _dtMapping, another picks a decimals value from a file number and an accounting-policy number, and the last adjusts a fact value before it is written out. Today these overrides carry names like __n1cafba60177db725f1f6b52b and __ne97d6814fb408eb07345edce, and it is unclear what they are for. A reader has to open the body to tell that one of them is "load the taxonomy". The same steps are spelled differently in ConsolidatedRules: GetRulesTable, MapScale and AdjustFactValue. InstanceValidator calls taxonomy.LoadRules. So one base contract has three vocabularies.

The fix is to settle on one name per step and use it everywhere: LoadTaxonomy, BuildRelations, GetSupplementaryTable, ResolveDecimals and FormatFactValue. GetSupplementaryTable is deliberately general. The table it returns is a mapping table in CostRecordSet and a rules table in ConsolidatedRules, so neither subclass's word fits the base method. I considered keeping the old names and adding forwarding members with readable names. That would leave two entry points on a virtual contract. A subclass could override one while callers use the other, and dispatch would silently split. Renaming in place is cleaner. It also can't be done in one file alone, because an override has to match the base signature.

That same constraint is my safety net. Every one of these members is declared override, so if I miss the base class or leave a subclass on an old name, the build fails instead of quietly falling back to base behaviour. The one risk that slips past the compiler is a subclass that declared a same-named method without override, or anything that looks these members up by name through reflection. I still need to search for that.

The exclusion predicate in CostRecordSet checks six arrays on ExclusionLists. Two are consulted only when the lowercased dimension contains particular resolved strings, and they are matched against the file number. Two are matched against the dimension and return false unless isAuthority. Two are matched against the file number and return a result that depends on isAuthority. I'll name them by those roles: AuditRoleElements, ComplianceRoleElements, OptionalGroups, OptionalDetailGroups, OptionalElements and OptionalDetailElements. The conditions, their order and the early returns stay as they are, and only the identifiers change. CodeLists in TaxonomyLoader gets the same treatment, so bal and ban become UnitElements and HypercubeExcludedRoles. The ExclusionLists and CodeLists declarations need renaming too.

Beyond the subclasses, the callers have to move with them. ReportExporter calls the load and relation steps on Repository. Both MainForm3 partials call the decimals step on Owner when the decimals column is empty. InstanceValidator calls the load step when the taxonomy is not yet loaded. There are likely other TaxonomyLoader subclasses and callers in the project, and I'll let the compiler and a text search find them rather than assume the list is complete. Resolved string ids such as StringResolver.ResolveString(-1195710106) are untouched, since they are data and not names.

A test should pin down that nothing behaves differently. Calling LoadTaxonomy through a TaxonomyLoader reference on a CostRecordSet should still add the default fact record and set isDefaultRowNo from it. GetSupplementaryTable on CostRecordSet should return the mapping table. ResolveDecimals should give the same value as before for representative file numbers and policy numbers. For the exclusion predicate, I'd cover one member of each list with isAuthority both true and false, plus the audit and compliance dimension cases, and assert the same booleans as before.